The void wrapper methods on JackboxStarBullet (HitZombie, HitLand and the parameterless constructor) keep the return value of the native runtime invoke in a local, `__retval`, that nothing ever reads. These methods return nothing, so the local is dead code. It probably triggers unused-variable warnings, and it makes readers think a result matters when it does not. The wanted outcome is the same behaviour as now (same dispatch, same arguments, same exception rethrow) with the pointless result capture gone. The same cleanup should also happen in the sibling bullet wrappers.

Each of the three methods builds an argument buffer and calls il2cpp_runtime_invoke. For HitZombie that buffer is a single stackalloc'd pointer to the zombie. For HitLand and the constructor it is null. HitZombie and HitLand resolve the target through il2cpp_object_get_virtual_method on this object's native pointer, so a native override runs. The constructor invokes its method info directly. All three assign the pointer returned by the invoke to `var __retval` and then pass `__exception_local` to Il2CppException.RaiseExceptionIfNecessary. `__retval` is never used afterward.

The need is purely hygiene. The methods are void, and the constructor's native call has no meaningful result, so holding the return value does nothing. It adds a dead local, probably a compiler warning, and it misleads anyone reading the code into thinking the result is checked. Errors from the native call are reported only through the out exception pointer. That path is untouched, so dropping the assignment cannot hide a failure.

I could keep the assignment and suppress the warning, or use a discard (`_ =`). Suppression keeps the noise. A discard is legal but still suggests the value is something one might want. Calling the invoke as a bare expression statement says plainly that only the side effect and the out parameter matter. It also matches how the other bullet classes are being tidied: KelpBullet, IronStarBullet and WinterMelonBullet each get the same edit on their HitZombie, HitLand and constructor calls. WinterMelonBullet names its local `__result` rather than `__retval`. That name is dropped in the same way. Other wrappers in the project may follow the same pattern and probably need a look. Any wrapper that actually returns a value must keep its capture, because it unboxes or wraps that pointer.

For edge cases, evaluation order and arguments stay identical. Il2CppObjectBaseToPtr(zombie) still turns a null zombie into a zero pointer with no managed check. Il2CppObjectBaseToPtrNotNull(this) still guards the instance. The virtual lookup still happens before the invoke. The exception is still raised right after the call. Only the unused store goes away, so there are no behavioural differences to reason about.

Tests should show that behaviour is unchanged. Calling HitLand and HitZombie on a JackboxStarBullet should reach the native implementation through virtual dispatch. A native exception should still surface as a managed exception. Constructing the object should still run the native constructor. A build check that the affected files compile without unused-variable warnings would pin down the point of the cleanup.